Creating a root-level object through the resources manager is clumsy. InstantiateFromReferenceScaleSaving and CreateEmptyGameObject both demand a parent argument, so callers that want a scene-root object must pass null explicitly. The parent should be omittable, meaning no parent, so new UI and test code can call these simply.

Right now InstantiateFromReferenceScaleSaving(string prefabName, GameObject parent) and CreateEmptyGameObject(string nameOfGameObject, Transform parent) both require a parent. Code that builds objects with no parent, probably some of the new UI helpers and tests, has to write a literal null. That adds noise, and because the two methods take different parent types, a bare null also reads ambiguously to anyone scanning the call.

Making the parent an optional parameter that defaults to null is the smallest fix. It keeps every existing call compiling with the same meaning, and I don't need a second overload for each method. I still need to check that both bodies already treat a null parent as "no parent" before relying on the default. I also need to look for other overloads whose signatures could now clash with the shorter call form. A test should call each method with only the name and confirm the resulting object sits at the scene root.